When a second account signs in during the same session, the warehouse panel can still show the previous player's stored items, bought packs or money. Each account should see only its own warehouse: empty if nothing is stored, no extra packs, and zero money.

Today SetPlayerData clears the bag with NewBag.ResetItemList before it swaps in the new ClientPlayerDataCache. The warehouse state in _bagWarehouse is left as it was. So after a fresh login, the panel probably still draws whatever the last player loaded. The talent and recipe paths have the same kind of leak. m_isGetTalentAllData stays set, and _recipes gains entries without being cleared, so repeated calls duplicate ids and keep the old player's recipes. The fix is to reset all three at the same point as the bag: a new BagWarehouse, the flag set to false, and _recipes cleared before it is refilled. Resetting in SetPlayerData is better than patching each panel's open path, because every login goes through it.

For this file's test, I extend the warehouse scenario. The first player's warehouse reaches a WarehouseGrid of 20 and then hits "金币不足". After that I close the panel, log in as "bob2", and open the warehouse through the GM button. I wait for MoneyTx to be visible and let the UI settle for a moment. Then I assert two things: no active WarehouseItem shows DisplayedData or a visible grid background, and MoneyTx reads "0".